The build is broken. `UnitSettings.AbsoluteTolerance` and `AngleTolerance` are now methods, but this unroll/trim code still reads them like properties. It won't compile until every call site invokes them as methods. The tolerances have to stay live values taken from the current document settings, so the face-trimming and planar-fallback logic keeps behaving the same.

This file reads `UnitSettings.AbsoluteTolerance` as a property in three places. It scales it by 100 to get the edge match tolerance, uses it as is for the weld epsilon when stitching unrolled loop curves, and uses it as the coarse tolerance for the `Brep.CreatePlanarBreps` fallback, which retries at ten times that value. Elsewhere `UnitSettings` now exposes these tolerances as methods, and other call sites already use `AbsoluteTolerance()` and `AngleTolerance()`. So my fix here is just to add the parentheses.

I won't cache the value in a local static or add a property wrapper that keeps the old syntax. Calling the method keeps the value current if the document tolerance changes between runs, and it matches every other call site. The arithmetic stays the same: ×100 for matching, the base value for welding, and the base then ×10 for the planar retry. The rest of the project, including default-valued properties like `SheetParameters` and any `cref` doc references, probably needs the same change so the whole solution builds. For testing, the main check is that it compiles. Beyond that, a test that sets a known absolute tolerance could confirm that the match tolerance is exactly 100 times it and that the planar fallback still produces a trimmed brep.